The level-selection code in UiHelper is hard to read because of its local names. In the method that loads the chosen level, an unused local `i` reads "UnlockedLevelNo" and is never used. Single letters `k` and `i` hold the current "LevelNo". Anyone checking which level number maps to which scene, or how the next-level increment behaves, has to decode these names first. The code should read clearly, with nothing unused and meaningful names, while the behaviour stays exactly the same: the same scenes load and the same PlayerPrefs values are saved.

In the load method, the code sets `Time.timeScale` to 1. It then stores "UnlockedLevelNo" in a local `i` that nothing reads, because the lock check calls `PlayerPrefs.GetInt("UnlockedLevelNo")` again directly. In the else branch it reads "LevelNo" into `k` and maps pairs of level numbers to build indices: 1 or 6 load index 1, 2 or 9 load 6, 3 or 8 load 3, 4 or 7 load 4, and 5 loads 2. In `nectLevel`, "LevelNo" goes into `i`, which is incremented only when it is at most 9, then saved.

I am deleting the dead `i` rather than making the lock check use it. Either choice would be harmless, but deleting it keeps the condition exactly as it is. Both level locals become `levelNo`, which says what they hold. The odd method name `nectLevel` and its unused `numb` parameter stay as they are. They are probably referenced from UI button bindings in scenes, and renaming them could silently break those wiring points, so changing them is out of scope for a pure rename. The same naming cleanup is happening in `GameOver`, where `li` and `currentLeveNO` become `levelNo` and `currentLevelNo`, so the files stay consistent.

Nothing observable should change. A quick check should cover each of LevelNo 1 through 9, confirming the same build index loads. A value outside 1 to 9 should load nothing. When the unlocked count is lower than the requested level, the lock path should still run. In `nectLevel`, 9 should become 10 and 10 should stay 10.